When OK is clicked in Update mode, anything handling the OK-clicked event receives an empty record of what the user changed, because the record is wiped before handlers run. Handlers need to see the edits just applied, for auditing or follow-up work.

Right now btn_Ok_Click writes the form values into the bound object with ApplyFormValuesToBoundObject and immediately calls UpdateValidity before raising BtnOkClicked. UpdateValidity compares the form against the freshly updated object, and in doing so it apparently clears the log of pending changes. So by the time BtnOkClicked subscribers go looking for what changed, the log is already empty. Moving the UpdateValidity call after the event fixes the order without touching what validity itself means. OK still ends up disabled in Update mode until the next edit, as it does today.

I could have snapshotted the log and passed it through the event args. That would mean changing the event signature and every subscriber, so a simple reorder is the smaller change. The comment needs rewriting to describe the new sequence. One edge case is a handler that calls UpdateValidity itself or reads the OK button state during the event. It will now see the pre-recompute state, so the subscribers probably need a look. A test should pin that a BtnOkClicked handler sees the applied changes in the log, and that OK is disabled afterwards in Update mode.